There is no test coverage for what happens when the Octane engine fails partway through a render, for example when no CUDA device is active. The user should see the engine's error message and the render should end cleanly, not appear stuck or keep reporting progress. This behaviour should be pinned by a test.

The existing UI tests in this test class drive the Rhino host through helpers such as Host.Run, Host.Ui, Host.Click, OpenPanel and RunRecordingProgress. They check that Host.Messages stays empty on normal runs, but nothing exercises the error path. The simplest engine error I can trigger reliably is having no active render device. To get there, I add a SetDevices helper. It opens the setup form, selects the "cudaDevicesTabPage" tab, sets every entry in m_CudaCheckBoxes up to OctaneWrapper.GetDeviceCount() to the requested state, and clicks "cudaDevicesApplyButton". I use the real UI instead of calling the wrapper directly so that the apply logic is part of what gets tested.

The new test imports a box, disables all devices, renders while recording progress, and then re-enables the devices straight away. Re-enabling happens before the assertions so that a failing assertion does not leave later tests with no device. The test pins three things: exactly one message, "Cuda Error Rendering Scene : No active render device"; the last progress entry is "Finished Rendering"; and no progress entry starts with "Rendering ", which would mean the render carried on as if it were working.